Signed-in users can act on albums and photos that belong to someone else, because the album and photo ids come from the URL. Another user can upload into my album or delete my photo just by opening its page. Only the owner should be able to do that. Anyone else should get the usual owner-validation failure, and nothing should change.

The My pages take the album or photo id from UrlContext and act on it directly. The photo page's delete handler reads the photo, calls PhotoManager.Instance.DeletePhoto and redirects. It never compares the photo's owner with this.UserId. The album page's upload path and its item-command handler work the same way with UrlContext.AlbumId. I'm adding an OwnerCache check to each of these handlers: GetPhotoOwner for the delete and GetAlbumOwner for the album actions. Each check throws OwnerValidationFailureException when the owner doesn't match the caller. In the upload handler the check goes after the existing early return. In the command handler it goes after the empty-command guard. Throwing keeps the behaviour the same as the other owner checks, rather than silently ignoring the request.

The tests need to pin this down from a second session. In the upload test, a second user from SignedIn uploads other.jpg into the first user's album. The album's photo titles must still be exactly "first" and "second". In the photo-page test, the second user opens the photo page and posts back the linkBtnDelete target. The page must show OwnerValidationFailureException, and GetPhoto(photoId) must still return the photo. Only after that does the owner's own delete run, so the success path is still covered.